The sensitive-word filter misses banned words typed in full-width characters or upper case, even though the word list is stored half-width and lower case. It can also crash when trailing punctuation follows a partial match at the end of the text. Both need fixing so filtering is reliable.

Right now the matching loop compares each blackWord character against the raw sourctText. The dictionary is kept half-width and lower case, so a full-width or upper-case variant never matches. I want to normalise the input with ToDBC inside this function and use that copy both for the special-character skip checks and for the comparison. The cursor indexes into both strings, and the loop bounds still read sourctText.Length, so ToDBC must keep the length the same. I should confirm that. Converting in each caller would avoid repeating the work, but this function is the one place that compares, so keeping it here is simpler.

There is a bounds problem too. The skip loop can advance addtemp to the end of the text, and then text[nextCursor + addtemp] throws. I'll treat that as a mismatch. When nextCursor runs past the end, I'll also set result to false explicitly, because result is probably left true from an earlier character, which would report a truncated word as a hit. Tests should cover: a full-width or upper-case word is caught, trailing punctuation after a partial word does not throw, and text that ends mid-word is not flagged.